While the train is standing still, the brake tutorial hint that is already on screen gets torn down and shown again, so its HUD marker in breakHudPoint does not last. A hint that is already active should stay as it is until the player actually moves the levers.

In TutorialUserAssist, the else branch of the tutor-selection logic runs whenever the chosen tutor does not need a fresh Activate call. When curentTutor is active, that branch goes on to deactivate it. The same tutor keeps getting picked every update while the train stands, so the hint being shown is probably deactivated and then rebuilt over and over. That would destroy the HintMarker child under breakHudPoint each time. I narrow the else into else if(tutor != curentTutor), so the switch-over logic only runs when the selection really changes. This is a smaller and clearer fix than tracking extra state inside the hint.

In the cab test I keep the marker reference that Assert.Single returns. I run the engine for 2 more seconds with the levers untouched, then assert that the marker still exists. Unity objects compare false once destroyed, so this catches a rebuilt marker. After that, the existing lever check still has to show the break canvas giving way to the speed one.